When I edit an existing user time zone and keep its name as it is, or only change the name's letter case, validation rejects the save because the name is said to be in use. The record collides with itself. Updates that keep the same name should save normally.

ValidateUniqueName returns Success for a null or non-string value. Otherwise it lowers the new name and checks UserTimeZones for any row in the same PartitionId with DeletedOn null whose lowered Name matches. On create this works, because the record is not yet in the table. On update, the row being edited is already stored, so it matches itself and NameInUse comes back even when nothing clashes. The fix is to leave the record's own Id out of the query by adding a.Id != record.Id. For a new record the Id is probably a default value that matches no stored row, so create behaviour should stay the same, but I want to confirm how Ids are assigned.

I prefer this over skipping the check when the name is unchanged. Comparing to the old name would need an extra read, and it would still miss a case-only rename. Tests should cover four things: an update keeping the same name passes, an update changing only case passes, a rename to another live zone's name in the same partition still fails, and a name that matches only a deleted zone or a zone in another partition passes.